This part of the partial MainLogic class does not compile. The reward handler ending before the wedding room and dance group region, and the dance group handler that resets the activity counts, both run straight into the next region. The client needs to build again.

The method that posts the reward message box has no closing brace. The next text is the "婚礼房间与舞团" region directive and the wedding handlers, so the compiler reads them as part of that method's body. The same thing happens after the handler that zeroes m_nNormalCount, m_nMoneyCount and m_nMCoinCount: it flows into the activities, festival and luck draw region. The region directives are unbalanced as well, because no #endregion closes each section before the next one opens.

The fix is to end each method right after its last statement and then close its region, so each section stands alone. The handler bodies stay as they are. The other MainLogic partials had the same kind of merge damage, for example the room-switching coroutine mixed into _EnterTheWorld, but they have already been repaired. The real test is that the whole project compiles. After that, a quick run of the reward popup and the dance-group reset confirms their behaviour has not changed.